When a client connects to the named-pipe IPC server and closes before sending the full request header (request id and payload length), the server should drop that request quietly with no reply and go on to serve the next client. It should not fail, because one misbehaving client must not break IPC for everyone else.

Today the loop reads the header with two separate calls. First, reader.ReadBytes(16) returns fewer bytes if the stream ends early, and new Guid then throws on a short array. Second, reader.ReadInt32 throws EndOfStreamException when the pipe closes mid-header. Either exception probably escapes the accept loop and takes down the server. The code already has a precedent for bad input: a negative length drops the request with no reply and waits for the next client. I want truncated headers handled the same way, so I read all 20 header bytes at once, check the count, and continue when it is short.

I prefer this to wrapping the reads in a try/catch, because ReadBytes signals a short read through the array length rather than by throwing. Checking the length is explicit and cannot swallow unrelated exceptions. I then split the buffer. The first 16 bytes become the Guid through header.Take(16), which needs System.Linq, so I should check the usings. The length comes from BitConverter.ToInt32 at offset 16. BinaryReader is always little-endian, while BitConverter follows the machine's byte order, so this probably matches only on little-endian hosts. I should also confirm that continue still disposes the pipe, as the negative-length path does.

Tests should cover three cases. A client that sends zero bytes, or 10 bytes, and then disconnects gets no reply, and a following client is still served. A well-formed request is still echoed with its id.